Encrypted log files cannot be read back with DecryptFile. It treats the whole file as one ciphertext, but the logger writes many "."-delimited Base64 entries, so every caller has to split and decode the file by hand. DecryptFile should return the complete plaintext log directly.

Right now DecryptFile reads the file with File.ReadAllBytes and hands the raw bytes to DecryptBytes as one ciphertext. Its own doc comment admits the mismatch: an encrypted log is a sequence of "."-delimited Base64 entries, each encrypted on its own. Passing the raw text bytes can't work, because they are Base64 characters and separators, not ciphertext. So I'll read the file as text and split on '.' with RemoveEmptyEntries. That covers a trailing separator, or a leading one if the writer emits that. Then I Base64-decode each entry, run it through DecryptBytes with the same key and IV, and concatenate the results in order. I'll also rewrite the doc comment so it describes this behaviour.

I won't add a separator when joining. The boot entry already ends with Environment.NewLine, as the existing test shows, and a plain string.Concat gives back the log as written. The test should check that DecryptFile on XLog.Latest.log equals the concatenation of the entries it decrypts itself with aes.Key and aes.IV.